The backup helper exposes its internal tool-lookup details, FindTool and ServerBinFolder, as internal purely so tests can reach them. I want these kept private to MySqlBackupHelper, so the test suite only exercises the public backup and restore behaviour and doesn't pin parsing internals.

MySqlBackupHelper.ServerBinFolder takes the PathName of a Windows service and, through EjecutableServidorRegex, returns the folder of the mysqld or mariadbd executable, or null. FindTool uses the folders from CarpetasDeHerramientas to locate mysqldump and the other tools. Both are internal, and the test CarpetaBinDelServidor_SaleDeLaLineaDelServicio calls ServerBinFolder directly. It checks a quoted MySQL 8.0 path with --defaults-file, an unquoted MariaDB path, and that svchost yields null. That test couples the suite to a private parsing detail.

I'm making both methods private. Keeping them internal and adding InternalsVisibleTo tricks would keep the coupling I want to drop. Because the test can no longer compile against ServerBinFolder, I'm deleting it. The backup and restore tests, such as the one that restores RespaldoPrueba and checks "uno", "dos", "tres", still cover the tool lookup end to end when a server is present. I still need to check that no other test or caller refers to FindTool or ServerBinFolder. I'm not changing the regex, so the quoted path, the unquoted MariaDB path, and the non-MySQL service case should still parse as before.